Several of the game's flashing, shaking and colour-cycling effects still show up with the mod enabled. These include the gun's bullet effect while it is in flight, the arena message text, the tricycle enemy's impact and body-shake visuals and its wheel and handlebar shaking, the spinny enemy's "all colours on" state, the oogly enemy when it looks for a ceiling, and the prop-switch valuable when it is set up. Players who rely on the mod to calm these visuals still see them. All of these should be toned down in the same way as the effects the mod already handles.

The plugin's startup code registers every hook by hand. It calls `Harmony.PatchAll(typeof(...))` once per patch class, in a long list grouped by the game system each class touches: item guns, battery visuals, enemies such as the tricycle, spinny and oogly, and valuables. A patch class only takes effect if it appears in that list. Writing the interception logic for the missing effects is not enough on its own, so each new class also has to get its own `PatchAll` call, or it stays inert.

I am keeping the one-type-per-call pattern rather than switching to an assembly-wide `PatchAll`. The file handles at least one toggle setting through its own separate patch, as the comment after the block says. That probably means not every patch class in the assembly should be applied from this block without conditions, and a blanket scan could pull in things that are meant to be gated. Explicit registration also keeps the list easy to read against the patched-method count the tests check.

I place each new registration next to its relatives. `ItemGunBulletUpdate` goes beside the existing bullet and muzzle-flash hooks. The four tricycle shake and impact hooks go right after `EnemyTricycleOnSpawn`. `EnemySpinnyAnimTurnOnAllColors` goes after its "bright" sibling, and `EnemyOoglyStateFindCeiling` goes with the other oogly state hooks. `ArenaMessageUIArenaText` sits among the UI and visual-logic hooks, and `ValuablePropSwitchSetup` goes at the end with the other valuables. Order within the block should not affect behaviour, so grouping is only for maintainability.

One edge case needs care. The load test counts distinct patched methods, not patch classes. If any new class targeted a method that an existing class already patches, or targeted more than one method, the count would not rise by exactly one per class. Each of the nine new classes should target a single, previously unpatched method. It is also worth checking that every target method name and signature still resolves in the current game build. If one does not resolve, the patch will probably fail or be skipped at load. I also need to make sure each hook only changes the visuals when the relevant setting asks for it, in line with how the existing hooks behave.

The test has to change alongside this. The `LoadTests` assertion on `GetPatchedMethods().Count()` for the plugin's GUID moves from 191 to 200, which matches the nine new registrations. That assertion is what catches a class that was written but never registered, and a registration that silently patched nothing. A mismatch in either direction points straight at the problem.